The difficulty level parameter for a scenario comes out too small. It divides the distance above the lower threshold by the whole upper threshold, not by the width of the level's band. With lower 10, threshold 20 and difficulty 15 it gives 0.25 instead of 0.5. It should report the true fraction of progress through the current level.

GetDifficultyLevelParam takes Soglie, the threshold of scenario.DifficultLevel from Master.SoglieLivelliDifficolta, and RealSoglieLoww, the previous level's threshold (or 0 when there is no level below). It subtracts the lower bound from scenario.Difficulty but then divides by Soglie alone. So the result can never reach 1 inside any level above the first. The real band is Soglie minus RealSoglieLoww, and that is the right divisor. For level 0 the lower bound is 0, so nothing changes there. I'll also correct the comment's example to 0.5.

One edge case: if two consecutive thresholds are equal, the divisor becomes zero. Mathf.Clamp01 would then clamp the resulting infinity, and a NaN would probably come back as 0 or pass through. The threshold table still needs a look to confirm it is strictly increasing. Callers that tuned their curves against the old, compressed values probably need checking too. A test should pin down that difficulty 15 with bounds 10 and 20 gives 0.5. It should also pin down that the endpoints map to 0 and 1, and that level 0 still divides by its own threshold.